The soul stone level jackpot should only raise the player's level by one and post the new level's score. Right now it also acts like a full level-up, resetting the EXP and mana maximums mid-stage. That is not the intended rule, so it should stop.

In UnitManager, the soul stone level branch resets bigHitCur and increments DataManager.cur.lv. It then sets expMax from LevelManager.instance.getNextExp(lv) and mpMax from getManaTotal(). Its comment says this mirrors setCheckLvUp. The jackpot should not copy setCheckLvUp. It should only bump the level and post the score, so I am dropping the two maximum assignments and rewording the comment. I am not routing it through setCheckLvUp, because that would bring back exactly the extra level-up effects I want to avoid. The side effect is that expMax and mpMax keep their pre-jackpot values until something else recomputes them. That is probably how the game is meant to play, but how later level-up checks react to a stale expMax still needs a look.

The test in PlayBuffTests was named for "the new level's maximums" and asserted both values. I am renaming it to say the level rises by one. It should still check the SOUL_STONE_EFFECT_LV notice and that lv becomes 2, and it should no longer assert expMax or mpMax.